The data management code refers to time range options by several names that no longer agree with each other or with the `TimeRangeOption` enum. Examples are NotRelated, AbsoluteRange, Past, Current, FromTo, AllRecordingPeriod and LastXDates. The UTC-check message also comes from a resource class that is out of step with the rest of the project. The code should build against the current enum and resources and behave as it does today. Time range calculation, purge, statistics, copy and summary features depend on this.

In the time range calculation, `CalculateUtcTimeRange` first rejects any `executionTime` whose Kind is not Utc. The error message comes from `ApplicationDataManagementCommonResources`. Next, a switch passes the NotRelated, All and AbsoluteRange cases to the base implementation. Only when `AlignRelativeTimePeriods` is set does it align ranges. Past ranges are shifted back so they end no later than the execution time. Current ranges start from the interval that contains the execution time.

Those member names, and the ones in the purge, statistics, copy and summary code, are a mix of older vocabularies. They do not match one enum, so the plan is to map each to the current member. NotRelated becomes Unspecified, AbsoluteRange and FromTo become SpecifiedTimeRange, and Past and the LastX variants become LastXDuration. Current becomes NextXDuration, AllRecordingPeriod becomes All, and ThisDay becomes Today. The message should come from `Properties.Resources` under the same key. I am renaming rather than adding aliases to the enum, because duplicate values would keep the confusion alive.

One subtlety: the copy options used to choose between two "last" kinds based on `incrementalCopy`. Both now collapse to LastXDuration. The summary switch likewise merges two "last" cases into one, so I need to check that nothing relied on telling them apart. Tests should pin down four things. A non-UTC time still throws `ArgumentException`. Unspecified, All and SpecifiedTimeRange still defer to the base. An aligned LastXDuration range never ends after the execution time. An aligned NextXDuration range contains the execution time.